On the booking screen, the "not enough pocket money" warning stays on after a top-up, even when credit now covers the total. Also, a voucher whose discount does not apply is still sent with the booking. Both should follow the current credit and discount.

CheckPocketEnoughAsync only ever sets IsPocketMoneyNotEnough to true when GrandTotal exceeds LorbeTraCredit. Nothing clears it again, so once credit falls short the flag stays set even after credit rises. I'll assign the comparison result directly, so each check reflects the current totals. This matches the same fix in the payment page model. One edge case: when GrandTotal equals the credit, the flag is false, since the comparison is strict.

For vouchers, the selection callback stores vm in _voucherUsed before calling CalculateVoucherDiscount. That means the voucher is kept even when the calculation decides it does not apply, probably through an early return before the discount is set. I'll move the assignment to the end of CalculateVoucherDiscount, beside VoucherCode, so only a voucher that reaches that point is kept. I still need to check every early-exit path in that method. Tests should cover two things: the flag returns to false after a top-up, and a voucher that does not apply leaves _voucherUsed unchanged.